Data-entry forms mishandle two kinds of field. Looking up the description for a field with a defined value list (for example a type column mapping "E" to "Empresa") overwrites the field's stored key, so the wrong value can be saved back. Date controls do not show the record's date when the value is empty or comes from MySQL as a non-DateTime object; they keep their old contents. Both should display and save correctly.

The lookup above GetChaveDefinido walks _Valores, matches the key case- and space-insensitively, and writes the match into _Valor. If nothing matches, it writes "" into _Valor. So a caller that only wants the display text for the combo silently replaces the field's key with its description, or with an empty string. A later save would then put "Empresa" or "" into a char(1) not null column. I'll compute the result in nvalor_ and return it, leaving _Valor with the stored key. That keeps the lookup a pure translation, which is what its callers expect.

In ClassToForm's "dateedit" case, an empty value becomes the string "1901-01-01 00:00:00". The direct (DateTime)_Valor cast only unboxes a real DateTime, so it throws on that string. It probably also throws on the MySqlDateTime the connection returns, and the catch leaves the control stale. Convert.ToDateTime handles strings and IConvertible values, so both cases convert like any other date. The new-record path should set list defaults before ClassToForm runs, and deletion should refresh the form, so those change alongside. Tests should load a row with tipo 'E' and check that the combo shows the description while the stored value stays 'E'. They should also check that the date control shows the row's date, and that an empty date shows 1901-01-01.